Several COM interop declarations in the Elrevia.Vcl namespace do not match their native signatures, so calls across the boundary can pass wrong data or corrupt the stack. The affected members are the binding callback's priority and progress methods, the service provider's QueryService, and the code-install callback's problem notification. The wanted outcome is that these interfaces marshal exactly as the native COM contracts expect: an integer priority, wide-character status and source strings, and the interface ID passed by reference. Downloads, service lookups and install callbacks should then behave correctly.

Today the bind-status callback declares GetPriority with an out object parameter. Natively, GetPriority writes a plain LONG through a pointer. Marshalling that as a VARIANT-backed object is wrong: the caller gets a 4-byte integer where the runtime expects a VARIANT, so the value is garbage and memory can be overwritten. The fix is an out int. OnProgress's szStatusText and OnCodeInstallProblem's szSource carry no MarshalAs. On a ComImport interface I believe the default string marshalling is BSTR, while the native parameters are LPCWSTR. szDestination on the same method already uses LPWStr, which confirms the intent, so I am adding the same attribute to the two sibling strings.

In QueryService, rsid is already marked LPStruct, but iid is passed as a bare Guid. That pushes the 16-byte struct by value, whereas the native REFIID is a pointer. The argument frame shifts, and Obj ends up in the wrong slot. Marking iid as LPStruct makes it match rsid. I considered declaring ref Guid instead, but that would clash with the existing rsid style and force callers to hold locals, so LPStruct is the consistent choice.

All of these are signature-only changes. Implementers of these interfaces elsewhere in the project probably need their method signatures updated, GetPriority in particular, because changing object to int breaks any class that implements it. I still need to check those. A test should exercise a managed IBindStatusCallback through a real URL moniker download and confirm that the progress text arrives intact. It should also confirm that QueryService returns the requested interface for a known service ID.